The guerrilla list buttons never show how much time a guerrilla has left. The countdown text (for example "残り 2日") comes out empty. The guerrilla info already holds `text` and `expiredAt` fields, but they are never filled from the `guerrilla/guerrillas-list` response. Players should see the remaining time on each button.

Today the list controller builds each `GuerrillaInfo` from the `StoryInfo` it has just parsed. It copies only storyId, level, no, name, isNew and isClear. Whatever `StoryInfo` does not carry stays at its default: `imagePath`, `text` and `expiredAt`. The empty `text` is why `m_text` on the select button never shows the time left. Adding more fields to `StoryInfo` just to pass them through would be awkward. It is cleaner for `GuerrillaInfo` to read its own `guerrillaInfo` JSON object, the same way `StoryInfo` and `LevelInfo` do.

I am adding a constructor that takes a `JSONObject`. It reads id, level, no, title, imagePath, newFlg, clearFlg, text and expiredAt, and each key is read only if it is present, so an absent key keeps its default. I also keep an explicit parameterless constructor, because other code probably still builds it with object initializers. `expiredAt` goes through `DateTime.Parse`. Its exact format is worth checking, since a bad value would throw. The list controller switches to the new constructor. The UI test should check that `m_text` reads "残り 2日" alongside the title.